On the daily input and activity entry screens, a load interrupted by pausing or recreating the screen leaves it in a bad state. After rotation or process restore, the progress indicator can come back and stay up even though no request is running. A load cancelled by pausing is never retried on resume, so the screen stays empty. Tapping save while a load or save is in flight starts a duplicate request. Interrupted loads should recover cleanly, and saves should not overlap.

Right now, when the fragment is recreated from saved state, it reads `IsLoading` back from the bundle. If the state was saved mid-request, the flag comes back true. But OnPause has already cancelled that request, and nothing resumes it, so the flag never clears. That restore should simply set `IsLoading` to false. After the first-load await, `mIsFirstLoad` is always set to false. The comments say this is so a failed fetch is not retried on every resume. A cancelled fetch is a different case: it was interrupted, not failed. So I'll set `mIsFirstLoad` from `result.IsCancelled`. A cancelled load keeps the flag and reloads on the next resume, while a real failure still clears it.

`SetData` is `async void` and has no guard, so a second tap runs it again while the first call is still awaiting. I'll return early when `IsLoading` is true. This also blocks a save during the initial load. I prefer that to adding a separate saving flag, because `IsLoading` already drives the spinner. The same pattern repeats across the Weights, Humidities, DeadBirds and Treatments fragments and the Weights edit screen, so each one needs the matching edit. Tests should pin down three things. A restore with a saved loading state of true shows no spinner. A cancelled result triggers a reload on resume, while a failed result does not. A second `SetData` call during loading makes no controller call.